The block-type property on IGeneralBlockSourceData no longer returns BlockClass. Its type is changing, so this memory-layout-signature service stops compiling. It switches on BlockType and compares OfType against BlockClass.ArrayDB and BlockClass.InstanceDB. The existing classification has to keep working on the new type, so that function, type and data-block decisions come out the same as before.

This service reads generalBlockSourceData.BlockType and switches on BlockClass cases such as Function and Type. Further down it counts a data block as an instance DB when OfType is neither BlockClass.ArrayDB nor BlockClass.InstanceDB. Both properties now return a different block-type type, so the BlockClass case labels and comparisons no longer type-check. Other call sites deal with this by converting the new value with ToBlockClass(), an extension that BlockClassConversion appears to provide in Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem. I'll import that namespace and convert at each use site. I prefer this to rewriting every case label in terms of the new type, because the switch and the ArrayDB/InstanceDB logic stay exactly as they are and behaviour carries over one-to-one.

In the OfType check I call ToBlockClass() twice. That should be harmless if the conversion is a pure mapping, but I still need to confirm that it is. It also matters that every value the old code matched still maps to the same BlockClass, so no case silently drops into default. A test should cover function, type and data-block sources, and data blocks whose OfType is ArrayDB, InstanceDB or something else, to confirm the signature decisions are unchanged. The other callers of BlockType across the solution already convert it, mostly with ToBlockClass() and in one place the other way with ToBlockType().